The market turns down a purchase when the player's coins exactly match the price. A player holding exactly the cost of an extra life cannot buy it, and the same goes for the score boost. Both purchases should go through when the coins equal the price, and should still be refused when the player is even one coin short.

The rule tests should also cover behaviour that nothing checks today:
- a joyful rabbit uses all three of its joy animations;
- a fruit that bursts throws its splash along the force it was hit with, and a fruit at rest throws no splash;
- the pumpkin results panel shows the top score before and after the count-up.

In NGUI_MarketBotton, both the BUY_ONE_LIFE_POINT and BOOST_SCORES_BONUS branches require `ProFile.str_PlayerData.iCoins > iItemsCost`. That is an off-by-one. The price is subtracted right after the check, so a player with exactly enough coins would end at zero, which is valid, but is refused anyway. The fix is to make both comparisons `>=`. The other guards stay as they are: life point below 4 and above 0, and difficulty below 5.

The existing rule test in MarketAndLevelRules sets 10 coins and a life point of 3, clicks ButtonBuyLife, and expects the life point to stay at 3. That test was really pinning the buggy behaviour at the boundary. Ten coins is probably exactly the life price, since the job tests now expect 10 coins to buy a fourth life. So the refusal case has to use 9 coins to keep testing "not enough money" and not "exactly enough". I'd rather move that boundary than drop the refusal check. The accepting side, 10 coins buying a life and 20 coins buying a boost down to 0 coins, belongs with the job tests.

While I'm in the rules file I want to close some gaps. Joy() picks among EmotionJoy_01, _02 and _03 at random. So the test clears `animationState` before each call, calls Joy() repeatedly (30 times), and checks that the set of clips seen equals exactly those three. That means none is missing and nothing else sneaks in. With 30 draws, the chance of missing a clip by bad luck is tiny.

For fruit, I shoot from every rabbit and wait so bullets exist in the scene. Then I call HitBullet on one fruit with a force of (0, 0, -10), and on another fruit whose rigidbody velocity I have zeroed. I check the worldVelocity of the first child ParticleEmitter on each. The hit fruit's is expected to be (0, 0, -1), and the resting fruit's is expected to be zero. That pins both the direction and the no-motion case.

The pumpkin results test gains a check that PanelPumpkinResultsTopScore reads "0" right after the reset and "7" once the count finishes. This ties the label to the iTopPumpkin value the test already asserts.